TagGenerator_E2 cannot take part in chain-of-command wrapping the way other extensible classes do. An extension that wraps methods such as initializeBaseDocTags has no per-session place to record how deeply the wrapped call is nested, so the class cannot tell an outer call apart from a re-entrant one. Extensions cannot intercept tag generation reliably. We want extension wrappers to run for these methods, with nesting tracked per user session, and the unwrapped behaviour kept when no extension is registered. Otherwise, customers who need to adjust tag generation have to change the class itself.

Today the class keeps its callee-depth bookkeeping in session-scoped statics. There are named properties calleeDepthStack1 through calleeDepthStack5. Another getter reads slot 6 by building a key from the TagGenerator_E2 type handle and passing it to XppSessionStaticVariableHelper.GetObjectInSession. That covers only a few methods. The chain-of-command helper that goes with this class gets a delegate list for each wrappable method: shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations, the per-table relation creators, initializeBaseDocTags and others. That needs a depth stack for each wrapped entry point, well past what exists.

The pattern a wrapped method follows is shown by the new initializeBaseDocTags. If the helper's list has any entries, it makes sure a Stack<int> exists, pushes a marker and dispatches into the helper. In a finally block it pops, and once the count reaches zero it sets the stack back to null so the session slot doesn't hold an empty stack. If no extension is registered it goes straight to checkInitRelatedDocTags, which is the old behaviour. The body that has the real logic becomes a separate method taking explicit "use default" flags, so the helper can call back into it at the bottom of the chain.

The code already suggests one way to add storage: write one more named property per slot, the way slot 6 was written. With about a dozen more slots, that means copying the same key-building expression a dozen times, and a wrong slot number in any copy would hard to spot. I'd rather add one private getter/setter pair keyed by slot number. It wraps GetObjectInSession and SetObjectInSession with the same type-handle key, and thin accessors for slots 7 through 18 call it. The existing calleeDepthStack1–5 properties keep their storage. I only give them accessor pairs with the same shape, so the generated call sites can treat every slot the same way. For the instance-level stacks I add wrappers over getCalleeDepthStack and clearCalleeDepthStack keyed by method name, for the same reason.

The accessor names are short and unclear, and so are the new names for a couple of existing public entry points. The async base-tags body, the doc-ref async entry point and the VendTable relation creator get names of the same kind. Anything that calls those methods by their old names has to be updated in the same pass, and that still needs a look across the project, the async task dispatch in particular. It probably resolves the body method by name.

The edge cases that matter: storage must stay per session, so that concurrent sessions running the async body don't share a stack. That is why I keep going through the session helper and don't use plain static fields. Nested re-entry must push and pop symmetrically even when an extension throws, which the finally block handles. The stack must go back to null only when the outermost call returns, not after an inner one. I also need to make sure slots 7–18 don't collide with slots 1–6 or with anything else that uses the same type-handle key.

Tests should check three things. With no extension registered, initializeBaseDocTags behaves exactly as before. With one registered, the wrapper runs once per outer call and the depth stack is null again afterwards. With a nested call, or an exception thrown from the extension, the stack is still unwound and cleared. A further test should set a value in each numbered slot and read it back, to show the slots are independent.